A sales data search filter that is saved as compact XML, with no indentation or line breaks between elements, does not reliably come back with every value when read. Filters must restore all their fields no matter how the XML was formatted, so saved searches behave the same.

The risk sits in how `SalesDataSearchDto` is read back from XML. Indented output puts whitespace nodes between sibling elements, so a reader that steps one node too far after each value lands on whitespace and nothing is lost. In compact XML that same extra step lands on the next element, here `FullText` right after `CountOrPrice`, and that value is skipped. I still need to look at how the DTO deserializes its members to confirm this is where values go missing. The regression check should use the plain `XmlSerializer`, which is the path a saved filter takes, rather than a hand-written reader that might hide the fault.

The test parses a one-line `SalesDataSearchDto` string with `CountOrPrice` set to "price" and `FullText` set to "aspirin". It asserts both values in one tuple comparison, so a dropped second field fails clearly. Putting `CountOrPrice` first with `FullText` directly after it is the exact case that goes wrong. The test needs usings for `System.Xml.Serialization` and the SalesData DTO namespace. It goes into the existing `CyclesTests` class.